Three web endpoints in the controller give wrong results. The image-data lookup always treats image IDs as internal, even when the deployment uses external IDs. The favorite-procedures call queries by location although it is given an organization ID. The custom-template-order permission check resolves the organization through favorite procedures instead of through the order itself. Each endpoint should follow the intended semantics so callers get correct data and permission decisions.

The method that builds the `ImageData` array constructs each entry with a hard-coded `false` for the second argument. That argument probably controls whether IDs are interpreted as external. I want it to follow the existing `IsUsingExternalIDs()` setting rather than a constant, so deployments on external IDs resolve correctly. Nearby, the favorites endpoint passes `SessionVariables.OrganizationId` to `GetFavoriteProceduresByLocationId`. That is a mismatch, so I'll call `GetFavoriteProceduresByOrganizationId` instead. I'll switch to `var` because I haven't confirmed that method's return type. The `Select` into `FavoriteProcedureData` only needs an enumerable of IDs.

The custom-template-order permission check asks `FavoriteProcedure.GetOrganizationIdForFavoriteProcedure` with a `customTemplateOrderId`. That looks the ID up in the wrong table, so the comparison with the session organization is meaningless. `CustomTemplateOrder.GetOrganizationIdForCustomTemplateOrder` is the right owner lookup. I need to confirm that both new data-access methods exist with these signatures. The `hasFavoriteProceduresPermission` variable name is now misleading, but I'm leaving it as is for this change. Tests should pin down that image data honors the external-ID setting, that favorites come back for the session's organization, and that viewing a custom template order is allowed only for its owning organization.